Setting activity levels with the uniform "All traffic" mode changes every plan's level but does not mark the flight plan list as changed. Only the proportional mode does. The edit can then be treated as unsaved-free and lost. Both modes should mark the list changed.

In ActivityLevel's Go handler, the call to FPEditor.FPListChanged(1, True, -2) sits inside the If block that probably handles the proportional mode. The uniform path assigns the same level to every plan and then closes without telling the editor anything. I will move the call out of that block so it runs before Me.Close() in either mode. I prefer that to copying it into the uniform branch, because one call after the branching cannot fall out of step with it.

The existing test ActivityLevelsFollowTheChosenMode already asserts Common.bFPListChanged after the proportional run. The flag is still True when the uniform run starts, so an assertion after that run would pass even without the fix. I will reset the flag to False before opening the uniform form and assert it is True afterwards, next to the check that every level is 80. I will also update the doc comment to say that both modes mark the list changed.